The media library code reaches settings and helpers through members whose names are unclear, such as a property called h0b and a method called X47. Other parts of the program reach the same settings through different routes, such as a player config object and a globals config. Because of this, nobody can tell what a given check reads without tracing it. I want the library code to read its settings and helpers through one clearly named entry point that the rest of the program also uses. Behaviour must stay exactly the same.

At present the library factory decides whether a filename starting with "MSSQL:" becomes a MediaLibraryDB by checking ld.L1.h0b. SaveSongHistory and LoadSongHistory read the history config file and directory from ld.L1.q4u, and build the .WAX file name with ld.L1.X47(this.Name, true, ".WAX"). The rescan setup computes RemoveTAGDataOnly from ForceMetaDataReading, UseMetaDataDatabase and UseMetaDataFile on that same q4u object. Nothing here is wrong in logic. The trouble is that L1, q4u, h0b and X47 say nothing about what they are. Meanwhile the decoder code uses Program.GlobalConfig.Player and the options dialog uses Globals.Config for what looks like the same configuration.

I will route all of these through ld.AppCore. Its Config member replaces q4u, OptionA replaces h0b, and GetValidFilename replaces X47. The decoder and the options dialog will point at ld.AppCore.Config too, so there is a single place to look. I could instead keep the old members and add aliases beside them. That would leave two names for each thing and would not settle which config object is authoritative. I could also move the library code onto Program.GlobalConfig. But that object is grouped into sub-objects like Player and Mixing, and the library settings such as ConfigFileSongHistory and GLOBAL_SongHistoryFilePath live on the flat object. A flat Config on the core object fits every caller I need to touch.

The rename has to keep every condition exact. SaveSongHistory and LoadSongHistory must still return early when ConfigFileSongHistory is empty or _songHistory is null. GetValidFilename must get the same three arguments, so the stored path in the "SongHistories" section stays the same and existing history files still resolve. The RemoveTAGDataOnly expression keeps its shape: it is true when forced metadata reading is off, or when no metadata database is set and no metadata file is used. Folder libraries still force it false. The core object must expose all of these members, and every other caller of the old names has to move with this file. Whether the old L1 and Globals accessors can be deleted afterwards still needs a look across the project.

Tests should check that an "MSSQL:" filename still yields a MediaLibraryDB when the option is on. They should check that a save/load round trip of song history writes and reads the same path under the library's name. A truth table over the three metadata settings should confirm RemoveTAGDataOnly for a non-folder library.